Choosing an episode to watch on a TV show's detail page resets the show's watched-episodes history to empty, so everything the user had already marked as watched is lost. Starting an episode should update progress without erasing existing watched-episode records.

At present, when the user picks an episode on TvDetailPage, the code builds a new ProgressEntryModel for _summary.ItemKey and always sets WatchedEpisodes to an empty string. UpsertAsync then overwrites whatever was stored, so the watched list is wiped. Since the upsert replaces the whole record, every field I don't fill in from existing data is lost. The fix is to read the stored entry first, through AppServices.Progress.GetAllAsync and a lookup by ItemKey, and carry its WatchedEpisodes forward. When nothing is stored yet, it falls back to "".

I'm deliberately leaving PositionSeconds and DurationSeconds at 0 here. A newly selected episode should start from the beginning, unlike the movie page, which should resume. Loading every entry just to find one is heavier than a single lookup, but it uses only what the service already offers. A test should check that an existing WatchedEpisodes value survives choosing an episode, and that a show with no saved entry still gets an empty string.